Several local variable names across the client scripts are misspelled, for example monsterCollizionField in ObjectBacklightController. These typos make the code harder to read and search. Rename them to correctly spelled, descriptive names without changing any behaviour.

In ObjectBacklightController, the block that instantiates GridController.Instance.MonstersFootstepsPrefab stores the result in a local called monsterCollizionField. It then reads the MonsterFootstepsBacklight component from it. The name is only a misspelling of "collision". Because it is a local, I can rename it to monsterCollisionField and update its one further use in the GetComponent call. Nothing outside the method can refer to it, so the risk is minimal. The same sweep covers similar typos elsewhere: popupRendereriInstance, atachController, spirtNameToUse and tweenPositonScript.

In CellSnappedDraggableObject, roundedPosistion is better named for what it holds, a cell offset returned by TranslateWithConstraints, so it becomes clampedCellOffset. It is not just a fix of the misspelling. I keep every change local and leave fields, public members and serialized names alone, so inspector data stays intact. A test is not needed. A compile check will confirm that every reference was updated.